When the store list on the stores map is replaced or refreshed, the map should show exactly the current stores. Store markers must not pile up or linger, and the separate pin marking the map's own position must stay. Today both depend on how each pin's binding context is set, which is probably not dependable.

Right now ShowStores finds the old store pins by scanning Pins for any pin whose BindingContext is a Store, and it gives each new pin `BindingContext = store` so the next pass can find it. That makes BindingContext do two jobs: it is a data-binding property and also a marker. If the map or the framework resets or inherits a pin's BindingContext, old store pins are no longer matched and stay on the map. If the position pin that CustomMap manages ever gets a Store as its context, it is removed by mistake. The pins do not need BindingContext at all, because the MarkerClicked handler already captures `store` directly and passes it to StoreTapCommand.

So I'll keep a private `List<Pin>` of the pins this class added. ShowStores removes exactly those pins from Pins and clears the list before checking whether Stores is null, so a null list still empties the old markers. I'll also stop setting BindingContext on new pins. A test should assign Stores several times and check that Pins holds one pin per store plus the position pin. Setting Stores to null should leave only the position pin. Tapping a marker should still run the command with the right store.